The tournament pop-up has several misspelled or oddly cased identifiers that make it harder to read and search. A local variable is capitalised like a type name. The method that asks the server for join times when they are unknown is named with "Retrive". The upper rank of each prize band is called "higherPound" rather than "higherBound". These should read correctly and follow the usual C# local and method naming. This is part of a wider naming cleanup across several pop-ups and effects. The pop-up must behave exactly as it does today.

The pop-up works, but three names in it read wrong. In the code that fills the current ranking prize item, the FormulaSettings.TournamentVariables local is called TournamentVars. With the capital T, a reader takes it for a type or static member when it is only a local that holds FormulaSettings.Instance.tournamentVars. The join countdown calls HandleRetriveData when TournamentJoinEndTime or TournamentJoinStartTime equals DateTime.MaxValue, which is the "unknown" marker, and then returns without showing a countdown. "Retrive" is a misspelling, so anyone searching for "retrieve" misses it. In the loop over prizeSettings, the upper rank of each band sits in higherPoundRank, a typo for "bound" that sits right beside lowerBoundRank.

I plan to rename these to tournamentVars, HandleRetrieveData and higherBoundRank. The local's lowercase form also matches the FormulaSettings field it is read from. I am not restructuring anything. The two places that compute band ranges look alike, and one could argue for sharing a helper. But they take the final cap from different sources: one uses FormulaSettings' tournamentVars.defaultMaxPlayersPerRoom, the other uses TournamentManager.defaultMaxPlayersPerRoom, and a comment already says the two must match. Merging them would change which value one of the lists uses. That is a separate behavioural question that deserves its own look, not something to slip into a naming pass. The same goes for the band lookup and the HasIndex checks: each statement keeps its logic, and only the identifiers change.

Two of the renames are locals inside single methods, so every use sits within those bodies. tournamentVars is read once, in the else branch that caps the last band. higherBoundRank is assigned in both branches of the HasIndex(i + 1) check and then passed to UpdateRankText for both prizeItems and joinPrizeItems. HandleRetrieveData has no access modifier, so it is private to the class. Its two call sites in the countdown update, one for the join-end case and one for the join-start case, are the only compile-time references I need to update. Its body, which calls CheckTimeLeftToJoinTournament and writes the connection error on NO_INTERNET or FAILED, stays as it is.

The risk with renaming a Unity method is a reference by string rather than by symbol, such as Invoke, SendMessage, or a UnityEvent wired in a prefab or scene. The compiler would not catch those, so I still need to search the project and its serialized assets for "HandleRetriveData" before I rename it. It probably has no such caller, since it is only called directly from the countdown code, but I want that confirmed rather than assumed. The two locals carry no such risk.

The same cleanup touches other files. In the offline gold effect, SpawnCoinEffect2 becomes SpawnExplodingCoinEffect and the pCotrol local becomes explosionParticle. In the butterfly milestone pop-up, the coopEvent local becomes butterflyEvent, since it holds the XMAS2018_BFLY event. CheckBoolArr becomes AreAllClaimed with a rewardsClaimed parameter, and temp becomes endlessItem. I am keeping this file to the same standard: names that say what the value is, with no behaviour change.

Since nothing observable should change, a test should pin down that behaviour still holds. When the join end or start time is DateTime.MaxValue, the server query still fires and no countdown text is written that tick. The prize list and the join prize list still show the same lower and upper rank for every band, including the last band, capped at the room maximum. The current ranking item still shows the band for the player's rank. Beyond that, a clean build and a search that finds no leftover old names should be enough.